When HTML loaded into the rich text box contains a self-closing anchor such as `<a href="…"/>`, the plain text that follows it is turned into a hyperlink, even though the anchor is empty and encloses nothing. Text after an empty anchor should stay a plain run with its normal weight and style. This should hold in every parser that reads anchors.

When the reader meets an `a` start element, it reads `href`, pushes a new `HtmlRichTextAreaStyle`, and sets the hyperlink flag to true unconditionally. The flag (`addingHyperlink` or `hyperlinkMode`, depending on the copy) stays on until the matching end tag. A self-closing `<a/>` never yields an end element from XmlTextReader, so the flag is never cleared and every later text node becomes a Hyperlink. The fix is to set the flag to `!IsEmptyElement` at the point where it is assigned today. The alternative is to fake an end-element branch for empty anchors, but that would duplicate the unwind logic. The style push and the block-display paragraph still happen as before. I probably also need to check that the pushed style is popped correctly for empty elements, as the existing test for `<hr/>` and `<span/>` suggests it is. The same assignment exists in three parsers, and all three need the change.

The test extends the existing empty-element case by adding `w<a href=…/> v`. It asserts that " v" comes out as a Run rather than a Hyperlink, because the cast to Run would fail otherwise. It also asserts that " v" has Normal weight and Normal style.